The run-trades payload and each trade carry fields that nothing reads: a run id on the payload and a close timestamp on each trade. They make the shape look richer than it is and invite callers to fill them in for nothing. The payload should hold only what the statistics use. The statistics tests should also stop pinning return and drawdown to a start capital.

Today SYSAFEN_RunTradesPayload has a RunId next to its Trades list, and SYSAFEN_RunTrade has a nullable CloseTs next to OpenTs, Pnl, Fees and Slippage. As far as I can tell, the statistics work only from the trade list, each trade's open time and its money fields. Filters by weekday, time and date all key on the open time. So I am dropping RunId and CloseTs from the model, not keeping them around as optional fields. I still need to check whatever builds the payload and any serializer or tool code that sets or reads these two properties, because those will stop compiling or quietly lose data.

In the statistics rule tests, the shared Payload initializer sets RunId = 1, so that assignment has to go. I am also removing the test that sets StartCapital to 1000 and asserts ReturnPct, MaxDrawdownPct and FinalCapital against it. That start-capital-based return and drawdown is probably no longer something the statistics tests should fix, so I need to confirm what the summary computes now. The trade-count filter assertions stay as they are. They should still give 1, 2 and 4 trades for the time, date and disabled-weekday cases.